Two station flows lose or break state when the server misbehaves. When the station status check reports an expired operator session and the retry issues no new operator session, the check crashes instead of returning the server's reply. And when confirming activation while the server cannot be reached, the stored station cookies (such as the station tag) can be lost. Both should fail gracefully: the status check returns the retry's reply after exactly two requests, and a failed activation confirmation leaves the saved cookies as they were. Regression tests should pin both behaviours down.

In the facade, CheckStationStatus retries only when the reply carries the operator-session-expired code and both the ePrintStationTag and ePrintOperatorSession cookies were sent. The retry drops the operator session and calls again, then reads ReceivedCookies["ePrintOperatorSession"] through the indexer before checking anything else. If the server issues no new session, that indexer throws KeyNotFoundException, so the caller gets a crash rather than a status. The fix is to read the cookie with TryGetValue and make the third call only when the retry still reports expiry and actually issued a session. Otherwise the second call's reply is returned. I prefer this to catching the exception or making a third call with no session, because without a new session there is nothing useful to send.

ActivationConfirm assigns settings.Cookies = activateStation.ReceivedCookies unconditionally. When the server is unreachable the received cookies are probably null, which would wipe the station tag. The operator login path has the same assignment. I guard both so stored cookies are replaced only when something was received, rather than trying to merge dictionaries.

For the tests, the status case needs a throwaway HttpListener on a free loopback port. It answers every request with a 404 whose body carries status code 7 and "Operator session expired", which is probably the expiry code the facade checks, and it sets no cookies. The HTTP client returns such error bodies without throwing. With both cookies preset, the test asserts the mapped code is INVALID_REQUEST and that exactly two requests were made, proving no third call. The activation case points BaseUrl at a port nothing listens on, expects the call to throw, and asserts the saved ePrintStationTag is still "STATION-FRONTDESK". Both tests restore BaseUrl and save the settings in a finally block.